Many engine source files carry `using` directives for namespaces they never reference. That clutter obscures each file's real dependencies and makes unused-using warnings noisy. I want the unneeded imports gone across the engine sources, with no change in behavior.

This file, in the `WELVORO.Engine` namespace, imports a long list of namespaces. Among them are `WELVORO.Core.AlgorithmInterface`, `WELVORO.Core.Analytics.Diagnostics`, `WELVORO.Core.Platform`, the `WELVORO.Data.Persistence` and `Data.Stores` namespaces, several `WELVORO.Engine` sub-namespaces (Analytics, Diagnostics, Execution.FillRules, Latency, Portfolio.MarginRisk) and `WELVORO.MarketData.Subscriptions`. As far as I can tell, none of their types are used in the body. The ones that do appear to matter are `System.Buffers`, `System.Runtime.CompilerServices`, `Core.Models`, `Core.Services`, `Data.Loading`, `Engine.Execution` and the `NullLogger` abstractions, so those stay.

Pruning by hand beats suppressing the IDE warning because it shows the file's real dependency surface. The same cleanup runs across sibling engine files, including dropping unused aliases and the unused `GetLastPrice(Symbol)` overload in `BacktestEngine`. The risks are extension methods or attributes that resolve silently through a removed namespace. The build is the real test: it must compile cleanly with no new errors, and the existing backtest tests should pass unchanged.